Callers of Loading.FadeInTransition and FadeOutTransition have to spell out every argument, and several call sites use parameter names or arguments that don't match the current signatures, so the build fails. The usual case should be callable with no arguments: a half-second fade, with loading shown on fade-in and hidden on fade-out.

Right now FadeInTransition and FadeOutTransition both take stayTime, fadeTime and showLoading with no defaults. The call sites were written against something else. Title calls FadeInTransition(autoFadeOut: true). A mission screen passes initialDelay and time. TutorialSelectUnit passes isSkip. None of those names exist, so none of it compiles. The cleanest fix is to give the parameters defaults that match the common use: stayTime 0, fadeTime 0.5, and showLoading true for fade-in but false for fade-out. Then I rewrite the callers to use the real names, or no arguments at all. I'm not adding overloads or reviving the old names as aliases, because the existing names are clearer.

Two things I still need to check. First, whether Title's old autoFadeOut intent, if it ever did anything, is really covered by the later fade-out somewhere else. Second, whether TutorialSelectUnit's isSkip: true really means showLoading: true, which is my assumption. Unrelated renamed arguments in the same callers, like UnloadBundle's and ShowMessage's callback, need updating alongside. A test should confirm that calling either method with no arguments runs a 0.5-second fade, with the loading indicator showing on fade-in and not on fade-out.